Several controls in this form's designer code get their width from MaxUsbLength, a constant meant for USB packet length: the Porta, Servidor, Senha, Usuário and APN labels and the hidden txtDefaultAddressReleExterno text box. A screen width has nothing to do with USB transfers. The Windows Forms designer probably cannot evaluate that reference, so it may fail to open the form or lose the values when it regenerates the code. Each of these controls should have a plain literal width of 64 pixels again, so the form opens cleanly in the designer and the layout stays as it is.

In InitializeComponent, five labels at x = 143 (label35 "Porta", label36 "Servidor", label34 "Senha", label31 "Usuário", label23 "APN") and the text box txtDefaultAddressReleExterno set their Size width to MaxUsbLength. Their heights are literals: 17 for the labels and 20 for the text box. It looks like a literal 64 was swapped for the named constant everywhere it appeared, even where the number is not a USB packet length. The same kind of swap shows up in other spots that are being corrected alongside this one. One is label62's width in another form. Another is the GPRS config buffer of 32 * 4 + 64 + 5, where 64 is the server field size. A third is the non-Bravo apartment digit limit.

Designer-generated code is a poor place for a field reference. The designer re-serializes InitializeComponent and expects literal values. Form code is also the wrong owner for a USB constant, because changing the transfer size would quietly resize labels. I will put back the literal 64 in each Size call and leave the heights, locations, tab indices and text alone. MaxUsbLength is probably 64 today, since CommandOutbound elsewhere also goes back to a literal 64, so the rendered layout should not change. I will still confirm the constant's value before relying on that.

I do not want to add a separate width constant for these controls. That would run into the same designer serialization issue and would only hide plain pixel values. Fixing each Size call directly keeps the file in the form the designer writes. The hidden text box needs the same fix as the labels. Being invisible at runtime does not stop the designer from processing it.

This file holds only these six occurrences of the constant. I still need to search the rest of InitializeComponent and the other designer files for any remaining MaxUsbLength in sizes or locations. The check I care about is that the form opens in the Visual Studio designer without errors, and that a save from the designer keeps the six widths at 64. A quick runtime check that the labels still fit their Portuguese text and line up with their text boxes would confirm nothing shifted.